The calendar control builds each appointment's link by appending "?ID=" to the configured link page. When that page already carries a query string, such as one naming another mailbox, the resulting URL is malformed and the ID is not read correctly. Links should work whether or not the link page already has parameters.

In WMCalendar, when sLinkPage is set, the Link column gets sLinkPage plus "?ID=" plus the AppointmentID. In the new-window case the same text is wrapped in an OpenNewWindow call at 570 by 450. Because the separator is always "?", a link page that already carries its own query produces a second "?". The ID then probably becomes part of the preceding parameter's value instead of a separate key. That matters now because the appointment page can probably be opened for another mailbox via a URI in the query string, read through uscAccess.

The fix I want is to pick the separator by checking sLinkPage for "?" with InStr. I use "&" if one is there and "?" if not, in both branches, so plain link pages produce the same URL as before. I am not adding a general URL builder, since a one-character choice covers it. When there is no link page, the column still holds the bare ID. A test should cover a link page with and without an existing query, in both the new-window and same-window modes.